In the ST language simulator, a memory-to-memory assignment copies in the wrong direction: the source variable is overwritten by the destination. After the copy, both variables also share storage, so a later write to one changes the other. Indexed array access also accepts or rejects the wrong indices. Simulated programs must behave as they would on the device.

MemoryToMemory reads two operand words, at _programCounter - 4 and _programCounter - 2. It treats the later one as the destination, but the instruction encodes the destination first, so the roles are reversed. It also assigns the source's List<uint> straight into the destination slot of _globalVariablesValues. That leaves two entries pointing at the same list, so any element write through one shows up in the other. The fix has two parts. First, swap which operand is the destination and which is the source. Second, store a new list built from the source. A new list is enough because the element counts are already checked to be equal.

In the indexed access path, the upper bound test compares ushort1 + array_index - 1 with the length field in the upper 16 bits of tmp32. That makes the limit move with ushort1, even though the length bounds the index itself. I keep the lower test, (ushort1 + array_index) < 2. I change the upper test to reject array_index >= that length.

Tests should cover three things. A copy must land in the destination variable and leave the source unchanged. The copy must stay independent after a later write to either variable. The array access must work at the last valid index and be rejected at the index equal to the length.